The feed export's level handling repeats the same "restore the country settings and skip" step in two places: once for a missing level and once for a failed lookup. The config-manager lookup also makes its web versus non-web choice in two separate spots. Both should read as one clear decision each, without changing behaviour, so future edits cannot update one copy and miss the other.

Today the level lookup calls core.GetLevelByExternalID inside a try. When the result is null and item.SkipOnLevelMissing is set, the code restores core.DefaultCountry and core.PriceModule.TargetCountry and returns efsSkipped. The catch repeats that restore-and-skip step for a thrown lookup, testing only item.SkipOnLevelMissing. I want a single check after the try/catch. A failed lookup leaves level unassigned by the call, so the one null check covers both cases. That relies on level being null before the try, so I need to confirm its declaration starts it as null. The catch then has nothing left to do, but it still swallows the exception, so a failed lookup without the flag continues as it does now.

getConfigManager sets cfg to ConfigManager.GetInstance() through a ternary on HttpContext.Current, then tests HttpContext.Current again for the application-cached path. I'll start cfg as null and move GetInstance into an else branch on that same test, which makes the two cases mutually exclusive. Tests should cover four cases. A missing level with the flag set returns efsSkipped and restores both country values. A throwing lookup does the same. Without the flag, processing continues. Outside a web request getConfigManager returns GetInstance.